Every data-access method in the taxation settings class builds its LINQ data context from a connection string typed right into the code. That string carries a fixed database file path and a password placeholder. Other settings and category classes have the same literal, and some files even point at a different path. The app should get its database connection from one shared, configurable place. That way the database location and credentials can change without editing every method. It also keeps every table talking to the same database.

Right now GetTable, GetInfo, Initialize and WriteData each create a new DataClassesMainDataContext from the same inline literal. It names a CalvaTorFO.sdf file under a fixed C:\ path, with Persist Security Info=False and a password placeholder. The main settings class and the categories class repeat the exact literal. The employee service exclusions class uses another one, pointing at a BBTApps path with a different password placeholder. So the connection string is copied across many methods and has already drifted between files. Moving the database or changing credentials means a hand edit everywhere, and a missed spot quietly hits a different file.

I plan to replace each literal with PublicVars.PublicConnectionString, a single shared value that all these classes read. I'm choosing that over a per-class constant or a helper that builds the context. A per-class constant would still leave one copy per file, the same per-file copying that already lets the BBTApps and CalvaTor strings differ. A factory method would make me touch every construction site more heavily than a simple argument swap. Passing the string keeps each method's structure the same, including creating a fresh context per call. I'm leaving the query and update logic in these methods untouched.

PublicConnectionString has to be set before any of these methods run. Initialize probably runs early at startup, so I'll check where the value gets assigned and make sure that happens first. An empty or null value would fail when the context opens. The same swap is needed in every other class that still has a literal. A useful test would point PublicConnectionString at a test database, call Initialize and then GetInfo, and confirm a SettingsTaxation row comes back from that database. Then it would call WriteData and check that the values it wrote come back unchanged.